Dialogs are queued with bare numeric layer values such as 50, 40, 45 and 160, copied from call site to call site. This makes stacking order hard to read and easy to get wrong. Each call should state which UI layer it means by a shared, named value, and no dialog should stack differently than it does today.

Right now `OnStoreClick` and `OnPlayerSettingsClick` pass a literal 50 as the layer argument to `UIManager.QueueDialog`, followed by a 10. The same 50 appears for most primary dialogs across the project, 40 for confirmation and warning-style popups, 45 for sub-dialogs, and 160 for scene-level HUD pieces like fleet effects. Nothing ties these numbers together, so a reader can't tell what 50 means. Changing the layering would also mean hunting down every literal.

I'm replacing the literals with named constants on `RootView`: `LAYER_PRIMARY_DIALOGS`, `LAYER_WARNING_DIALOGS`, `LAYER_PRIMARY_SUB_DIALOGS` and `LAYER_SCENE`. `RootView` is the singleton the UI already references. Each constant has to keep the value it replaces, so stacking doesn't move. Here both calls become `LAYER_PRIMARY_DIALOGS` and keep the trailing 10 untouched. I'm leaving that second argument alone, since I'm not sure what it means. The same substitution goes through other callers. Where a namespace clash is possible, I'll use the fully qualified `global::Game.Entity.RootView`. A quick check should confirm each constant equals its old literal.